The error-log reporting block names its WCF objects endpoint1, element1 and binding1. The trailing digits suggest there are other instances when there is only one of each, which makes the sample harder to read. Rename them to say what they are, without changing behaviour.

The block builds an EndpointAddress from errorLogAddress. It then creates an HttpTransportBindingElement with KeepAliveEnabled set to false, wraps that single element in a CustomBinding, and passes the binding and endpoint to ChannelFactory<DCRMErrorLogIService>. It creates a channel and calls AddErrorLog. The names endpoint1, element1 and binding1 read as though a second set might exist. "element1" also hides that the object is the HTTP transport whose keep-alive is switched off.

I'll rename them to endpoint, httpTransport and binding. That keeps the construction order, the KeepAliveEnabled = false setting and the AddErrorLog call exactly as they are. These are locals inside this block, so I still need to check that endpoint and binding don't clash with another variable in an enclosing scope. I also need to check that nothing else in the method refers to the old names. Because behaviour doesn't change, no new test is needed. A successful build and the existing error-log path working as before are enough.